The OS version string from GetInformationOsVersion is wrong. Its "revision" part is taken from the .NET runtime's version, not the operating system's. The Windows 7 / Win2008Server R2 label is then decided by that runtime number, so the reported OS can be mislabeled. Both should reflect the actual OS.

Right now GetInformationOsVersion takes major, minor and build from System.Environment.OSVersion.Version. The revision alone comes from System.Environment.Version.Revision, which is the runtime's version. It gets cast to short and printed as the third component. On major 6, minor 1, the check `revision >= 7600` then decides whether to append "(Windows 7 / Win2008Server R2)". So the label depends on the runtime revision, not the OS. The number 7600 is a Windows build number, so the check belongs on `build`.

I'll read the revision from the same OS Version object as the other parts. I'll hold it as int instead of casting to short, because Version.Revision is an int and a large or undefined value shouldn't wrap. I'm leaving the printed component order (major.minor.revision.build) as it is. The doc comment needs updating to say the revision comes from the OS version.

The same function is copied across several other files. Each copy needs the same fix, including one that builds the string through a string array slot. A test should check that 6.1 with build 7600 gets the Windows 7 label and that build 7599 does not.